The street lamp's shadow strength ought to depend on how near the raccoon is to it, with one value when close and another when far. Today the lamp, and the test that describes it, treat the close case as "full" strength. That blocks tuning and ties the test wording to one fixed constant.

The integration test lets the day/night cycle run for several frames, then finds the HeistStreetLamp and its child Light. It checks that the lamp is active and that the hour falls between 8 and 9. The comment above those checks says the lamp stays dark in the morning "with full shadow strength" near the raccoon. That wording assumes the near value is full strength. If the near value becomes a tunable setting, which is probably part of the wider change to the lamp component, the comment turns wrong or misleading even though the behaviour is still correct.

I am rewording the comment to say "at the near value" so it describes the rule and not one particular number. Whatever assertion on the bulb's shadowStrength follows the comment should compare against the lamp's configured near value, not a hard-coded 1. That comparison still needs a look once the lamp exposes the near value. A test should fix both points: the bulb stays dark in the morning, and its shadow strength equals the near value at close range.